The static lookup methods on the TaskJoin application logic class, and on its sibling entity classes, make callers pass a QueryModifier every time. This covers GetByParentSystemClassID, GetByTaskID, GetByParentID, SearchComposites and search_query_composite. Most callers have no paging or filtering to apply, so they end up writing an explicit null, which is noisy and easy to get wrong. Callers should be able to leave the modifier out and get the same result as passing null. Existing calls that do pass a modifier must keep working unchanged.

Today each of these static methods takes the QueryModifier as a required parameter, even though GetByParentSystemClassID, GetByTaskID and GetByParentID already begin with `modifier = modifier ?? new QueryModifier()`. Null is therefore already a supported input, and the signature asks callers to spell out something the method handles anyway. SearchComposites and search_query_composite hand the modifier on to the per-entity search_query calls. Whether those calls cope with a null modifier still needs a look before I rely on it, but callers can already pass null explicitly today, so adding a default does not create a new path.

I plan to give the modifier parameter a default of null on all five methods in this class, and to make the same change in the sibling App classes: ApplicationRolePermission, WorkflowState and the others that follow this generated pattern. That keeps the API consistent, so a call without a modifier works the same way no matter which entity it targets. I considered overloads without the modifier parameter, but they would double the number of methods in every class. An optional parameter is source compatible for existing callers. Because it is a compile-time default, any assembly that calls these methods needs a rebuild to pick it up, and binaries compiled against the old signature keep working as they are.

One behaviour does not change and deserves mention. When a caller supplies a modifier, the column filter is added to that object in place. The comments already say that reusing a modifier accumulates filters. Omitting the argument avoids that, because a fresh modifier is created on each call.

A test should call each method without the modifier argument and check that the result matches a call with an explicit null. It should also check that calls which pass a modifier still apply its paging and filters.